Message ids for the Message bus are currently written under many different holder names. This file alone uses MapEvent, LocalMessage and ChatViewEvent, and other views use NotifyTypes, MsgID and more. They are really one id space. Because of the scattered names, it is hard to see which sender pairs with which listener and easy to pick a colliding value. All callers should refer to the ids through one shared holder, and every sender and listener pairing and value should stay exactly as it is.

MapMonsterView registers for two ids in Enable: MapEvent.MapAttackMonsterComplete, written without a cast, and LocalMessage.RemoveMapViewTouch, written with an int cast. It removes both again in its teardown. RecvMsg compares cmd against the same two names. The reward-click path sends ChatViewEvent.ChangeShowItem after switching to ChatView. That makes three holder names for what is one bus.

The ids are being consolidated under MessageID, the holder with the most members. Every id there is an int constant, because some callers pass them without a cast. Keeping one shared name is better than leaving per-feature holders with cross-references, because pairs like MapClick, which MapMoveCity sends and MapMoveCityView receives, then read identically on both sides. In this file I only swap the qualifier and keep the existing (int) casts where they already stand. They are harmless on an int constant, and dropping them is churn I don't need.

The main risk is a value mismatch. The Add, Remove and RecvMsg sites must all name the same member, or the view will subscribe to one id and test another. ChangeShowItem must keep the value that ChatView's listener uses, which probably now also reads MessageID.ChangeShowItem, though I should confirm that. Every other former holder user, such as MapMoveCity, ChangeSceneView and CollectionFolderView, has to move in the same change, or the old names will fail to compile once they are gone. A test should check that MessageID.MapAttackMonsterComplete refreshes the open view, that RemoveMapViewTouch hides it, and that after Dormancy neither id reaches it.